The Controller partial class no longer builds against the sim. The Grip and SwapKind names it uses in the blade-showing code (right and left knuckle grips, wide and lift-wide swaps) are not the names the sim's enums carry now. The class also declares its nested pair-split and skinned-pair types in more than one place. Until this is fixed the mod will not compile, and the form-hiding, twin-blade and swap-hiding behaviour cannot be tested. The controller should build and keep its current behaviour under the sim's present grip and swap names.

The blade visibility code decides which weapon forms to show from the player's grip and the current swap. In one grip, written today as Grip.RightKnuckle, the right form is hidden and the left form is moved onto the right wrist. Another grip, Grip.LeftKnuckle, combined with a skill that does not sheathe the left hand, is what shows the left form, and it is also the grip that rules out the twin blade in TwinBlade. Two swap kinds, SwapKind.Wide and SwapKind.LiftWide, hide the right form and the left form respectively, and the twin picks between them by grip. None of these names match the sim's enums any more, so the file fails to compile.

The sim's names map directly onto the old ones. The sibling controller file already creates swaps with SwapKind.NextWeapon when the right item was drawn and SwapKind.NextLeft otherwise, and its comment says drawn picks NextWeapon over NextLeft, in the places where Equip and Unequip used to be. The chooser treats Grip.OneHand as the grip where only the right arm guards, which fits the old left-knuckle meaning of "left hand free to show its own form". So I rename by meaning: RightKnuckle becomes TwoHandLeft, LeftKnuckle becomes OneHand, Wide becomes NextWeapon, and LiftWide becomes NextLeft. The comment about the hidden right form should use the new grip name too, so it does not describe a grip that no longer exists. I keep every condition the same and change only the names, so what a given grip or swap hides does not change. I considered adding aliases in the enums instead. That would leave two names for each state, and the pose bytes written as (byte)p.Grip and (byte)s.Kind make it worth having exactly one.

The nested PairSplit class and SkinnedPair struct at the top of this file duplicate types the partial class already gets elsewhere. The other controller file renames its own small PairSplit struct to PairSplitPlane but keeps a PairSplit _pairSplit field. So the class-form PairSplit with its Instance, R0/L0 and drift arrays probably lives in another part now, and I drop the copies here. I still need to confirm that exactly one PairSplit and one SkinnedPair remain across the partials, and that the field's uses match the surviving type.

Around this file, the same rename runs through the rest of the controller. StateKind.Action becomes Act and Death becomes Dead. Fx.Update now takes extra arguments, and the remote path passes false and nulls. Other files probably still use the old grip and swap names, so I will search the project for RightKnuckle, LeftKnuckle, Wide and LiftWide to catch any left behind.

For tests, the useful checks are behavioural. In TwoHandLeft the right form stays hidden and the left form rides the right attach. In OneHand with a non-sheathing skill the left form shows unless it is thrown or a NextLeft swap hides it. A NextWeapon swap hides the right form. In TwoHandLeft the twin is hidden by NextLeft, and in other grips by NextWeapon. A pose round-trip through PoseState should also keep the grip and swap kind the same.